Sound playback in the fight and UI code picks clips out of MusicMgr's audioClipsFight and audioClipsUI arrays by bare integer index: 32, 34, 30 and 29 in the boss controller, and many others elsewhere. Nobody reading a call can tell which sound it plays. If the clip arrays are ever reordered or extended, every caller can silently play the wrong sound. I want each call site to say by name which clip it means, for example the boss's death sound or its ice attack. The sounds that play should not change.

Right now GayRobotController plays its sounds through MusicMgr.instance.SetPlayMusic, passing audioClipsFight[32] for the entrance, [34] on death, [30] when attack-3 step 1 shows, and [29] for both the repeated attack-2 effect loop and the single attack effect. The surrounding comments help a little, for example the one saying 32 is the boss's entrance sound. But the index itself carries no meaning, and the same problem repeats across the animation receiver, the show state, the spring, the player and the UI panels.

The underlying issue is that the mapping from slot to sound lives only in the inspector order of those arrays. I want a named enum per array, MusicClipFight and MusicClipUI, whose values equal the current slot numbers. Each call site then casts the enum member to int. I prefer that to adding named fields or per-sound helper methods on MusicMgr. It leaves the arrays and SetPlayMusic's signature alone, and it works even when the index appears inside a loop, as in the attack-2 coroutine. The names follow the existing comments and usage: SoundGayRobotBeginCompo, SoundGayRobotDeath, SoundGayRobotDiskAttack and SoundGayRobotIceAttack here. The shared 29 becomes one member used in both places.

The main risk is a misnumbered enum value. If SoundGayRobotIceAttack isn't 29, or SoundGayRobotDeath isn't 34, behaviour changes without any compile error. So each member's value has to be checked against the literal it replaces, including the BGM entry used for the boss level and the UI entries such as SoundPowerUp, which two panels share. Gaps between the numbered slots don't matter, but duplicates in the enum would be a mistake. The MusicType argument and any trailing bool stay exactly as they are at every site, so only the index expression changes.

Every other caller that indexes audioClipsFight or audioClipsUI with a literal should be converted the same way, so a search for remaining numeric indexes is worth doing. A useful test pins each enum member to its expected integer: SoundGayRobotBeginCompo to 32, SoundGayRobotDeath to 34, SoundGayRobotDiskAttack to 30, SoundGayRobotIceAttack to 29, and so on for the rest. It could also assert that the highest value is below the length of the assigned clip array, so a future reorder shows up as a failing test rather than a wrong sound.